The privilege display reports the wrong role for administrators. An admin account is also a member of Users, and that later match overwrites Administrator, so the user-role field shows a lesser role. Administrators should be reported as Administrator.

The loop walks Enum.GetValues(typeof(WindowsBuiltInRole)) in ascending value order and, for every role the current principal is in, overwrites strUserRole and sets the nodePrevilege image index to 1. Per the existing comment, the last matching role wins. Administrator is the first value, and an administrator is also in Users, so Users replaces it. A role check that throws writes failure text, and a later match can overwrite that too.

I could reorder the enumeration or pick a "highest" role after the loop. But Administrator is already the first value, so the smallest fix is to break out of the loop as soon as it matches. For non-admins, behaviour stays last-match-wins. I also need to update the comment to describe the early exit. A test should check that an admin principal yields "Administrator" and that a plain user still gets the last matching role.